In Client.GiveFood, the variable holding the delivered bread's recipe is named as if it were the client's own recipe, and the reverse. The code only works because the TryToBeHappy arguments are also crossed. Rename things so they read correctly, with no change in behaviour.

GiveFood looks up two recipes. One comes from Recipes.GetRecipe(BreadType), which is what the player delivered, but it is stored as OwnRecipeData. The other comes from Recipes.GetRecipe(RecipeType), which is the client's own order, but it is stored as BreadGivenData. TryToBeHappy expects the client's own recipe first and the given recipe second, so passing BreadGivenData then OwnRecipeData happens to be correct. A comment admits the two mistakes only cancel each other out. That is fragile: anyone who "fixes" just the names or just the argument order would silently break the happiness check.

I rename the variables to givenRecipe and ownRecipe so each name matches its lookup. I pass ownRecipe then givenRecipe, which keeps the same values in the same parameter slots, and I drop the apologetic comment. Both are still passed by ref, so any changes TryToBeHappy makes still land in the same objects. A test that delivers a matching bread and a mismatching one should give the same hasHappyClient result as before.